The vertical scroller class exposes three opaque-named aliases, arwe, arwf and arwg, that duplicate existing methods. Callers using them are hard to read and maintain. The scroller should offer only meaningfully named members, and every caller should use the clear names instead.

The scroller class already has many aliases per behaviour. IfRevised backs IsPullDownIn, IsTouching and IsClicked. GetCurTouchPos backs GetPosY and its siblings. Gizmos backs DrawRectangle and the other draw aliases. On top of these sit arwe, arwf and arwg, which just forward to IfRevised, GetCurTouchPos and Gizmos. Their names say nothing, so call sites like the rank reward list, the notification box and the exchange page are hard to follow.

I'll delete the three aliases. I could point callers at an existing alias such as GetPosY, but I'd rather call IfRevised, GetCurTouchPos and Gizmos directly, since those are what the aliases forwarded to and the behaviour can't shift. While touching those constructors I'll also replace GlobalVars.auv and auu with GetScreenHeight and GetScreenWidth. Any remaining caller of arwe, arwf or arwg will stop compiling, so a project-wide search for those names is still needed. A test should pin down that saved scroll positions come from GetCurTouchPos unchanged, and that frames only get input when IfRevised is false.